Two problems in the explorer business service. After initialization, the data selector does not get the configured date range (now minus NoOfDays up to now), so its queries are not limited to the window the user configured. Separately, GetFilteredSampleDataTable returns the whole underlying sample table instead of only the rows that match the status and criteria filter. Callers, such as the UI, therefore show unfiltered data. Both should honour the configuration and the filter.

During setup the service computes startDate and endDate into its fields. The comment there says this is done because the selector does not exist yet, and that the range is not passed on. The selector is then constructed right afterwards and gets TheConn and DisplayColumns, but never the dates. So whatever range it uses is probably its own default, not the configured NoOfDays window. The fix is to assign StartDate and EndDate on theLWExpDataSelector once it is created, next to the other property assignments, and to correct the comment. I still need to check that the selector's StartDate and EndDate setters do not trigger a reload that needs DisplayColumns first. If they do, the order matters.

For filtering, GetFilteredDataTable returns what looks like a DataView. Its Table property is the unfiltered source table, which is exactly what the doc comment admits. Calling ToTable() materializes only the rows visible through the view's RowFilter and keeps their sort, in a new DataTable. A side effect is that callers can no longer edit the source rows through the result. I should confirm no caller relies on that, and update the summary. Tests should pin two things. First, that the selector's dates equal the configured window after initialization. Second, that the filtered table's row count matches only the rows that meet the criteria, including an empty result when nothing matches.